When a map that has an online basemap is saved and opened again, the basemap does not come back properly, and the reopened map can show an empty, unnamed group in its layers. A saved map should reopen with its "Online Basemap" layer, the basemap choice restored, and no stray empty group in the legend.

Right now clsWebMap shows the stitched tiles through a MapTiledImageLayer. It sets Picture and PictureExtent on it and inserts the layer at the bottom of Map.Layers. That layer type probably does not round-trip through the saved project. On reopening, it seems to come back as an empty group with blank LegendText rather than as an image layer the basemap code can find again. The other option the code suggests is to skip saving the basemap entirely. But the user expects the basemap to persist, so I would rather use an ordinary MapImageLayer. Its DataSet is an InRamImageData built from the bitmap and the extent, and each refresh replaces it.

Because the layer is now created with a Nothing dataset, reading the old image for disposal needs null checks on both Layer and DataSet. The old bitmap is still disposed only after the new dataset is in place, so nothing draws a disposed image. WebMapTests has to look for MapImageLayer and read DataSet.Image instead of Picture. A save-and-reopen test should pin three things: "Online Basemap" reappears, cboLayerBasemap reads "Local Tiles", and no layer with empty LegendText exists.